In the Bluetooth device layout, the local variable names in the method that builds the view do not match what the objects are. A container named stackPanelRight sits on the left of the bottom button row. The one on the right is called panelRightFlu. The main content stack is just flu. Anyone reading or changing this layout has to trace the code to work out which panel is which, and that invites mistakes. The names should say where each container sits and what it holds. The built layout and its behaviour must stay exactly the same.

Right now the method builds a horizontal row whose children are, in order, stackPanelRight, a filler Label with FillAndExpand, and panelRightFlu. So stackPanelRight is really the left-hand group of buttons, even though its name says the opposite. panelRightFlu is the right-hand group, and BtnAirFlow's handler is hooked up just before it is declared. The content stack, flu, holds that row plus more labels. It is added to relativePrincipal at a constant y of 80, with height equal to the parent height minus 80. Then RaiseChild puts it above the frame and the header grid, as the existing comment explains. The trouble is only in the naming: "flu" is unclear, and "Right" is wrong for the first container.

I'm going with plain renames: leftButtonContainer, rightButtonContainer, and mainFragrance for the main content stack. Restructuring or extracting helper methods might tidy things more, but that goes beyond a naming fix and could disturb the tricky overlap between frameRound, grid and the content. I want no constraint, padding or ordering to change. Every constraint value and the RaiseChild call keep their current arguments; only the identifier passed changes.

These are all method locals. So the only places to update are where each one is declared, the Children initializer of the horizontal row, and the Children.Add and RaiseChild calls on relativePrincipal. I need to catch every use, because a missed one won't compile. No other file should be affected, although I should still search the project for these exact names to be sure. A layout snapshot or UI test, if one exists, should still show the left and right button groups and the content stack drawn above the frame in the same places. Since behaviour doesn't change, a clean build plus a quick visual check on a device is the main confirmation.